The CEU command class keeps a static cache of the last command data and exposes static accessors for the UI application, application and active document. These accessors throw if read before the command has run. The cached objects can also go stale. The command should stop holding Revit state between calls.

Right now `Execute` stores `commandData` in the static `_cachedCmdData`. `CachedUiApp`, `CachedApp` and `CachedDoc` hang off that field. Their own comment says they are null until Execute has run once, yet the getter reads `_cachedCmdData.Application` directly. So any access before the first run throws a null reference instead of returning null. `CachedDoc` also reaches through `ActiveUIDocument`, which can be null when no document is open. Keeping Revit's command data alive past its call is fragile in any case. The field's comment justifies it as support for programmatic import, but that seems to be the only reason.

I could guard the getters with null checks. Dropping the cache is simpler: Execute already gets `commandData` on every call. I'll delete the field, the three properties and the region markers. Setting `SweetsApp.PluginSource` and the try body stay the same. Before deleting, I need to search the solution for anything that reads these static members, such as import helpers. Any caller would need to be passed the application or document explicitly instead. The build is the main check that nothing still references them.